The pre-stage for sorption cooling (Sorptionsvorstufe) writes the number of hours in a year as the literal 8760 all over. It appears in every hourly array, in each hour bounds check and in each full-year loop, although the class already declares a public constant STUNDEN for the same value. The two can drift apart, and anyone reading a bounds check cannot tell whether 8760 means "hours per year" or some other limit. Every hour-based size, check and loop in this class should follow that one declared hour count, with no change in behaviour.

Right now the class declares `public const int STUNDEN = 8760;` next to the storage fields. Almost nothing in the class uses it. Every hourly series is allocated with a length of 8760: BedarfRaum, Plan, Ist, IstVorlaufC, KaelteRaum, Strom, the Rueckkuehlung array, the LadeOffen/LadeIst/Ladeangebot family, Speicherladung and the private weight and charge arrays. The lazily created per-source arrays in IstJeQuelle, Quellbuch and _ladeVorab are also `new double[8760]`. So are _kappungAngebot and the NaN-filled _kappungVorlauf built with Enumerable.Repeat.

The same literal guards hour indices in many places: AusPufferLiefern, QuelleFrei, QuellRestKwh, the mask-factor lookup, PlanStundeRechnen, PlanStundeGesperrt, PlanStundeGedeckelt, VerwertbarKwh, PlanStundeUebernehmen, Liefern, LiefernLadung, LadungZurueckgeben, NachstufeStundeRechnen, LadeStellen and LadeangebotOffen. It also sets the bound of the full-year loops, such as the plan pass, the two passes that compute IstVorlaufC and then run NachstufeDerStunde, LadeJeStundeBeginnen and the heat-balance check. Each of these is a separate claim about the year length. If one of them ever differed from STUNDEN, an array index and its guard would disagree, and the failure would show up as an out-of-range index or a silently skipped hour.

The fix is to route every one of these through STUNDEN. I could put an explicit length on each array, such as `Plan.Length`, in the guards. But the guards compare against many different arrays, and some of those are lazily created or sit in dictionaries. A single named count is clearer, and it matches the constant the class already publishes. A constant also works in field initializers, so it suits the readonly array declarations. C# lets those initializers refer to the constant even though the constant is declared further down in the class, so I don't need to move it.

Behaviour must not change, and since STUNDEN is 8760 it does not. I'll keep every comparison operator exactly as it is. The guards stay `h < 0 || h >= STUNDEN` and the loops stay `i < STUNDEN`. LadeStellen still has its extra `h <= _ladeUhr` check in front. The NaN sentinel array keeps its meaning, because only the length expression changes. I'll replace only the literals that mean the hour count. Other numbers in the class, if any, stay as they are.

Other code in the project may also hard-code 8760 when it sizes arrays it passes into this class or reads back from it, for example the source masks or the drive's series. That still needs a look, because a mismatch there would defeat the point. I'll only touch this class for now and note that callers are best pointed at Sorptionsvorstufe.STUNDEN.

For tests, I want to pin down that every public hourly array has length STUNDEN. The per-source arrays created through Liefern and LiefernLadung should have that length too. At the boundary, a call with h = STUNDEN - 1 should be processed, and calls with h = STUNDEN and h = -1 should return the early value: 0.0 from Liefern and VerwertbarKwh, true from QuelleFrei, and positive infinity from QuellRestKwh. A full-year run of the plan and the later stage should give the same totals as before.